Two locals in the geonames threading code are never used: `tnThreads`, which copies `FileInfo.nThreads` in the per-thread routine, and `i` in `geonamesSearch`. Their only effect is to trigger unused-variable warnings and to make the error path read unclearly. Clean this up without changing behaviour.

In the per-thread routine, `tnThreads` takes its value from `FileInfo.nThreads` and nothing reads it afterwards. The thread uses `threadNumber`, `fileSize` and `partitionSize`. In `geonamesSearch`, `long i=0` is declared and then used only as the catch block's `return i;`, with a comment noting that the count is 0. That makes the reader go check whether `i` ever changes before an exception. From the lines I have, it doesn't, so the catch path already returns zero and the doc comment promises 0 after an error.

So I'm deleting both declarations and having the catch return the literal 0. I prefer that to returning `count`, since `count` could be partly filled before an exception is thrown, and the contract says 0. The `finally` cleanup still runs either way. Nothing else reads `i` or `tnThreads`, as far as I can tell. The build should go clean with no new warnings, and an existing error-path test, such as one using a missing input file, should still get 0.